Opening the vendor picker and the get-order filter popup builds the page key with a long-winded reflective enum lookup that is harder to read than it should be. I want a plainer way of getting the page name, while both popups keep opening exactly as they do now, on tablets and on phones.

In pickVendor and openFilterPopup, the page key comes from Enum.GetName(typeof(UiExperience), …) on a value that is already typed. Calling ToString() on UiExperience.VendorPickerPopup and UiExperience.GetOrderFilterPopupPage gives the same string. It reads better and does not repeat the enum type. The rest of each method stays as it is: the AppDevice.IsTablet() branch and the _isVendorPickerOpen and _isFilterPopupOpen flags. I am changing how the key is produced, not how the popups open. Going through nameof would also work, but ToString keeps the form the same everywhere a page key is computed from a value.

One edge case needs a check. Both GetName and ToString give an unspecified name when two members share a value. Other enums in the project are being given alias members right now, so I should confirm that VendorPickerPopup and GetOrderFilterPopupPage have no alias in UiExperience. If one did, the key might not match the registered page. A test should check that each popup resolves to the expected page name on both the tablet and the phone path.